When a POST body starts with `{"`, the HTTP client labels it `application/json;charset=utf-8`. It encodes the bytes with the client's `RequestEncoding` instead, which can be GBK. Non-ASCII JSON, such as Chinese names, then reaches servers garbled. The bytes sent should match the declared UTF-8 charset.

The body-type sniffing in the download code sets `ContentType` to `application/json;charset=utf-8` for any post data starting with `{"`. It then fills `postBytes` from `this.RequestEncoding.GetBytes(postData)`. The header promises UTF-8, but the bytes follow whatever `RequestEncoding` is. The XML branch declares `charset=GBK` in the existing test, so GBK is probably a realistic setting. For plain ASCII JSON the mismatch is invisible. Once the payload contains characters like 张三, the server decodes GBK bytes as UTF-8 and gets garbage.

There are two possible fixes: declare the charset from `RequestEncoding`, or always encode as UTF-8. I'm encoding JSON with `Encoding.UTF8` and leaving the header alone. JSON is expected to be UTF-8, and servers often ignore the charset parameter. The form, XML and multipart branches keep their current behaviour. The existing post-data test gets a case that sends `{"name":"张三"}` and checks that the server echo reads back exactly that string under the UTF-8 content type.